The white-calibration response exposes only channel objects through IRawSensorData. Callers also need the plain numeric sensor readings. Its timestamp should be decoded with the same routine the other responses and coefficient records are moving to, so dates stay consistent across the SDK.

Today ResponseReadCalibrationWhite implements IRawSensorData.SensorData explicitly, returning IChannel[]. A caller holding only the concrete type can't reach it. The interface apparently now wants a float array of raw readings, which the class doesn't supply. The data object already offers S1S2S3(). I'll project those values to float with LINQ, which means adding the System.Linq using, and expose them as the explicit IRawSensorData.RawData. SensorData becomes a public member, with its getter unchanged. Whether any other IRawSensorData implementers need the same member still needs a look.

The timestamp uses DateTimeExtensions.FromCaran. The other responses and DANNCoefficients are switching to FromQuavimex, which now has extension overloads for uint and byte[]. I'll call FromQuavimex here for consistency. Tests should pin that RawData matches S1S2S3 element by element as floats, in order, and that Timestamp decodes a known raw value to the same date the other responses produce.